In the fingerprint authentication method, the local variable that holds the availability state is named `available`. That name reads like a boolean, yet the value is a `FingerprintAvailability` enum. Rename it so the switch and the error mapping read clearly. Behavior must not change.

The method awaits `GetAvailabilityAsync(authRequestConfig.AllowAlternativeAuthentication)` and stores the result in a local called `available`. It then switches on that value. When the state is `Available`, it calls `NativeAuthenticateAsync`. For any other state it builds a `FingerprintAuthenticationResult`: `NoPermission` maps to `MissingPermission`, everything else maps to `UnknownError`, and the state's name goes into `ErrorMessage`. Because the variable is named `available`, expressions like `available.Equals(FingerprintAvailability.NoPermission)` read as a contradiction, and someone skimming the code could take it for a flag.

I'll rename it to `availability`, matching the enum name and the method it comes from. The name is used in only four places, all in this method: the declaration, the switch expression, the `Equals` check, and the `ToString` call. Nothing outside this method depends on it. The logic stays exactly as it is, so existing tests of the mapping from state to status and message should pass without any changes.